A few methods in the P/Invoke marshalling code assign a value to a local variable only to return it on the next line. This adds noise without adding meaning. Tidy these spots so each method returns its value directly, with behaviour unchanged.

I have three throwaway locals to remove. ConvertToManaged builds an EnumMapperImpl from _ptr, stores it in an IEnumMapper local, and returns it. The pinned-data Pin takes the address from _pinHandle.AddrOfPinnedObject() into addr and returns that. The generic call helper casts iBuffer.ConvertToManaged() to T into r and returns it. None of these locals does any work. The IEnumMapper one does widen the static type, but the return type is object, so the value and its runtime type stay the same. In the generic helper the return sits inside a try whose finally disposes iBuffer. Returning the cast directly keeps that order: the value is evaluated first, then Dispose runs. The InvalidCastException the comment describes still comes from the same cast.

I am not changing signatures or logic. The behaviour tests already in place should pass as they are. The ones worth keeping an eye on check that a mismatched T still throws InvalidCastException and that Pin still returns the pinned address. No other files are being tidied.